ReflectionHelper looks up fields and properties by name through a helper with an unreadable name, `__0__000._0`. This makes the lookups hard to follow and maintain. The lookup should go through a clearly named list-search helper. Behaviour stays the same: a missing field gives null, as it does today.

Right now GetFieldValue and GetPropertyValue gather all fields or properties of the target's type. They then pass that list and a name predicate to `__0__000._0`, which I take to return the first match or null. GetFieldValue guards against null with `?.GetValue(target)`. GetPropertyValue calls `.GetValue(target, null)` directly, so an unknown property name still throws a null reference exception. I'm only renaming here, so I leave that as it is. Other parts of the project are moving to readable helper names in the same pass, for example GuardAgainstUtility and FtpPath, and this file should match.

I'll call `ListHelper.Find` and add the `Limilabs.FTP` using, since this class sits in the global namespace. I still need to check that `ListHelper.Find` exists in that namespace. It must have the same generic signature as the old method, taking a list and a predicate and returning the first match or default. I also need to check for any other callers of `__0__000._0`. A test should confirm that a private inherited field and a property resolve by name, and that a missing field name gives null.